The tray icon tooltip in the calendar window still reads "时屿日历 1.22.0". That hard-coded number drifts out of date whenever the app is released under a new version. The tooltip should always show the version the app is actually running, so users and support see the true build.

Right now the CalendarWindow constructor builds the WinForms.NotifyIcon with the literal text "时屿日历 1.22.0". Nothing ties that string to the real version, so each release needs someone to remember to edit it, and it is easy to miss. I want the tooltip to be the product name plus a shared VersionString value, so there is one place that holds the version. Any other spot that shows the version, such as an about box or title, should probably read the same value. That still needs a look across the project.

One edge case is length. NotifyIcon.Text has a fixed character limit and throws if the text is too long. The name plus a normal version stays far under it, but VersionString should not grow into a long build tag. A test should check that the tray text equals "时屿日历 " followed by VersionString and that it stays within the NotifyIcon limit.